In the roster panel class, the accessor that returns the roster view model is named `Reset()`. It has no side effects and simply returns the held `rosterView`. Anyone reading `Reset().GetSolver().Schedule.CopyFrom(...)` followed by `Reset().ReloadModel()` in the solve-completion path will reasonably think the view is being reset twice. The accessor should be renamed to something that says it returns the roster view, so call sites read correctly. The rename covers every caller, including the test helper that reaches the view through a `SolutionComparison` panel. Behaviour must stay exactly the same.

Right now the panel holds a `rosterView` field and exposes it through `internal RosterViewModel Reset() => rosterView;`. That is a plain getter. Nearly everything in the class goes through it. `GetSettings()` and `GetDocument()` call it. So do the `CurrentRoster` property, `Save()` and `CurrentDataSet()`. It is also used by the staff-table builder, by the background `Task.Run` that clones the schedule into a `SolverInput`, by the post-solve write-back and refresh sequence, by the final penalty summary, and by the violations sub-tab rebuild.

The problem is only the name. A method called `Reset` that mutates nothing makes the solve-completion block especially misleading. That block copies the solved data set into the schedule, then calls `ReloadModel()`, `SetActiveView`, `MainPanel.Refresh()`, and `RefreshContent()`. With `Reset()` at the head of each chain, it looks as if the roster is being wiped between the write-back and the reload, which would contradict the comment about refreshed views showing the solved roster. I want the name to describe what comes back.

I'll call it `GetRosterView()`. That matches the existing `Get...` style in this class (`GetSettings`, `GetDocument`, `GetSolver`, `GetDays`), and the return type `RosterViewModel` backs it up. I considered a property, since `CurrentRoster` and `Days` already are properties. But `GetDocument()` is an override expression-bodied method, and the external test casts to `SolutionComparison` and calls the accessor as a method. Keeping it a method keeps the change a pure rename with no shape change at any call site.

The rename must be total. Every in-class `Reset()` use becomes `GetRosterView()`, including the one inside the `Task.Run` lambda and the ones in the completion handler. `GetDocument()` keeps returning the same object, just via the new name. The member is `internal`, so callers outside this class could exist elsewhere in the assembly or in friend assemblies. The test helper in the ShiftSolverEdits tests is one of them and needs updating too. I still need to search the project for any other `.Reset()` calls on this panel type, and check whether a derived class such as `SolutionComparison` defines its own `Reset`, which would now stop matching. I should also make sure no unrelated `Reset` method exists that my edits might wrongly redirect.

Behaviour does not change: the same field is returned, evaluation order in every chain is the same, and the null-check on `finalSummary` and the message concatenation are untouched. The background lambda still reads `rosterView` on a worker thread exactly as before.

For tests, the existing ShiftSolverEdits helper that opens a problem and solution and returns the view through the cast panel is enough to pin the rename. It should compile against `GetRosterView()` and hand back the same `RosterViewModel` the panel was built with. The existing assertions on solver edits should pass unchanged, which shows the rename altered nothing observable.